Exporting clients sometimes produces wrong or failing address records. The main and delivery addresses take their phone straight from the shop's raw customer phone field, not the value already prepared for the client, so the phone can disagree across the exported records. Also, a customer with an invoice company and NIP but no shipping company can end up with an empty or broken full name on the delivery address. Both addresses should carry a consistent phone and a sensible full name.

While building the address list for a client, the main (glowny) and delivery (dostawy) entries set Telefon to customer.phone.Trim(). The surrounding object, singleClient, probably already carries a Telefon value derived from the same customer. That should be confirmed, along with how it handles a null phone. Re-reading the raw field in each address means any normalisation applied to the client is skipped. If phone is null, the Trim call probably throws. Using singleClient.Telefon for both addresses keeps them identical to the client record and avoids repeating the logic. I prefer that to adding null checks in two more places.

The delivery PelnaNazwa is the second problem. Today it chooses customer.ship_company.Trim() whenever invoice_company and invoice_nip are present, without checking ship_company at all. If ship_company is null, Trim probably throws. If it is blank, the name ends up empty. I'll add a non-blank check on ship_company so that case falls back to first and last name. The delivery NIP already gates on ship_company, so this makes the name consistent with it. The main address name stays as it is. Tests should cover: a customer with an invoice company and NIP but an empty ship_company gets a delivery name of first plus last name; when ship_company is set, it is used; and both addresses' Telefon equals singleClient.Telefon.